In the Registros (time and attendance) screen, a report that throws while it is being generated for one employee leaves the screen stuck. This can happen, for example, with a custom report set through Config.ini's CustomReportPath that fails for a particular employee. After that, selecting a different employee no longer refreshes the report, the events grid or the explanations. The user has to close and reopen the screen. One failing employee should not break the screen: the error should still surface, and choosing another employee should load that employee's report normally.

The reload routine sets ReloadingTimeAndAttendance to true and then does several things. It builds and generates the Report for the focused employee, or sets it to null when no employee is focused. It feeds that report to TemporaryScheduleAssignerSchedule and TemporaryPolicyAssignerPolicy, then to gridEventsEvents and reportExplanationViewerExplanations. Only at the very end does it set the flag back to false. The flag exists because the two LoadData calls raise ValueChanged events that call back into ReloadTimeAndAttendance, so the flag probably works as a reentrancy guard that makes later calls skip the work.

The failure is plain once the order is traced. If Report.CreateReport or Report.Generate throws, for instance from a custom CreateReportDay, the reset line is never reached. ReloadingTimeAndAttendance stays true, and every later reload, including the one for the next focused employee, is skipped. The events screen then keeps showing stale data forever.

I'll wrap everything after the flag is set in a try/finally that resets ReloadingTimeAndAttendance to false. I don't want to catch the exception here. Swallowing it would hide a broken custom report and leave Report half-updated with no signal to the user, while letting it propagate keeps the current error reporting. The finally only has to guarantee that the guard is released. The body stays the same, including the null path when no employee is focused and the filtering of Report.Days to the interval passed to the policy assigner. One edge case: if Generate throws after CreateReport has already been assigned, Report holds a partially generated object. That is acceptable because the next successful reload replaces it.

The test should use a custom report script that throws for employee number 2. It should focus that employee and assert that InvalidOperationException escapes, then focus employee 1 and assert that events.Report.Employee is that employee. That proves the screen recovered. The test class needs its Config.ini kept so CustomReportPath can be written, so the test base is constructed with keepConfigIni, and the setting is deleted and the custom report reinitialised afterwards.